Some local variable names in the hand-input code of TormeroUpgrade say the wrong thing. The trigger states are named as if they were grip readings. The controller device is named `right` even when it belongs to the left hand. Anyone reading the point-and-click or phone-touch logic can be misled about which input or hand is involved. I want these locals renamed to match what they hold, with behaviour left exactly as it is.

In the trigger-edge section, the results of `GrabFix.Trigger(0)` and `GrabFix.Trigger(1)` are stored in `lgrip` and `rgrip`. The comments around them talk about triggers, and the values feed `rising` and `triggerWasDown`, so the "grip" names suggest a different input. Further down, the phone-screen pointing code fetches the device for `hand == 0 ? XRNode.LeftHand : XRNode.RightHand` into a variable called `right`, so for hand 0 the name is simply wrong. Just after it, the `deviceRotation` result lands in `grip`. That one is a rotation, not a button, but it is tied to the controller pose, so I'm leaving it. I'll use `leftTrigger`/`rightTrigger` and `device`, which state what each holds without implying a side.

This is a pure rename, and each is confined to one method's locals, so nothing outside has to change. I do need to catch every use. `lgrip`/`rgrip` appear in both the `rising` initialiser and the `triggerWasDown` assignments, and `right` is used once in the `TryGetFeatureValue` call. I also need to check that `device` doesn't shadow another local or field in that scope. The same cleanup is happening in related code (`chosen`, `touching`, `handPoint`, `rowA`…), so this file stays consistent with it. No new test is needed. A quick check that rising edges still fire once per press and the phone-ray direction is unchanged is enough.